The settings screen's rows (通信速度, BGM, 効果音, 計算単位設定, 本体の向き) are not tied to anything. Changing a row changes no setting, and a row does not show the current one. Each row should show and change its real setting. Turning BGM or sound effects off should silence them, and both should start on when there is no saved system data.

At present, SubForm's GetTouchValue and SetTouchValue handle a fixed set of touch types and pass everything else to the base class. The settings rows' entries in CONFIG_VALUES are plain zeros plus a random orientation, so they point at no setting. I plan to make CONFIG_VALUES hold the GameView touch types for the rows. Both accessors then look the type up in that array, after the existing cases, and use the row index to reach storage. That keeps the rows table-driven instead of adding five more switch cases.

The speed row is the odd one. Its first value, 快適, means double speed, which lives in save_.ints[2] as 1, so it maps inverted. The other rows sit in sysSave_.ints from 14 plus the row index, which puts the money unit at 17, where the game reads it. A type that is not in the array returns -1 from IndexOf and must still reach the base class.

Several other pieces have to move with this. CONFIG_VALUE_MAX becomes 2, an exclusive bound on the number of values. Loading defaults BGM and SE to on when no system record exists. PlayBgm, PlaySe and PlayJingle check those flags. I still need to check that none of the row types is already caught by an earlier case in the switch statements.

Tests should pin down several things. Setting the speed row to 0 should write 1 to save_.ints[2]. The currency row should land at index 17. Turning BGM off should leave bgm_ at -1. A fresh start should have sound on, and unrelated touch types should still be handled by the base class.